Reading several frame images one after another breaks: once one thumbnail is loaded, the temporary image file stays locked, so rewriting it for the next thumbnail fails. A card without an index also leaves the event file open. Each row should get its own thumbnail, and neither file should stay held.

ReadFrameImage writes the frame bytes to tempPath, closes the stream and returns new Bitmap(tempPath). A bitmap built from a path keeps that file open for as long as it lives, and every later frame is written to the same temp file. So the first thumbnail blocks all the ones after it. I load the file into a short-lived bitmap in a using block and return a copy made with new Bitmap(fileBitmap). Disposing the file-backed bitmap releases the file, while the copy stays valid for the caller. Loading from a stream would only move the problem, because the stream would then have to outlive the bitmap. The method that saves a frame as JPEG also never disposes what ReadFrameImage returns, so I dispose it after Save.

LoadList returns IndexNotFound when GetList fails, but it leaves mcEventSource open. I close it first. The early returns in GetList also need their reader closed. A test should filter in the thumbnail view and check that the image list holds one image per row.